When the reference image passed to FeatureMatcher has no features, for example a blank image, building the matcher or fitting a query against it should not fail. It should simply report no transform and zero agreeing matches, the same as any other failed match.

Today the constructor always adds the reference descriptors to the FlannBasedMatcher and calls Train. A reference with no keypoints probably has an empty descriptor matrix, and training FLANN on nothing is likely to throw. If it does not throw, a later KnnMatch against an empty index is still doubtful. Fit only guards against a query with fewer than 2 points, so an empty reference reaches the matcher. I would rather skip training when points is empty than catch exceptions from OpenCV. The reference's point count is already at hand, so it is the cheap, explicit signal. I also want Fit to return (null, 0) right away when points.Length is 0, which matches the existing early return for a too-small query.

Dispose should still work on an untrained matcher, which probably needs a look. A test should build a FeatureMatcher from a blank image's Features, fit a textured query against it, and expect (null, 0) without any exception.